The per-dimension entries returned by GetDynamicReportSummaryDimensionData expose their dimension metadata (column position, dimension number, title) under a property name that reads ambiguously next to the entry's own ID and Name. Rename that property so callers can tell it apart from the entry's own fields, and keep the existing summary-dimension test passing against the new name.

The test for GetDynamicReportSummaryDimensionData groups results by keys like "2,5" and "7". Each group is a list of lists of dimension entries, each entry with its own ID and Name plus a nested Dimension object. That object carries ColumnRelativePosition, DimensionNumber and DimensionTitle. An entry reads as a dimension value that also has a property called Dimension, which is confusing. The nested object describes the configured report dimension item, so it is being renamed to DimensionItem. Renaming the nested type instead would leave the confusing property name in place.

The service DTO and everything that reads or fills this property need the new name. That probably covers serialization or front-end consumers if the DTO goes over the wire, and I still need to check those. In this test only the property access changes. The expected values stay the same: ordering by ColumnRelativePosition giving "c1|s1" and "c2|s2", supplier s1 at position 1 with "D05" and "供应商", and the single "Dept1" entry under "7". The test should confirm that the metadata is still filled in correctly under the new name.